Saving a changed PKWT record goes through the Training Type form's master-save routine, left over from copying that form. So the PKWT master is not saved by PKWT's own logic. The save should use the PKWT form's own routine and still fail with "Cannot Save Master Data" when it does not succeed. The PKWT form also needs a way to reload one record's header from the service as its clean starting state, as the other master forms get.

In the save path, after `MasterKeyFieldID` is taken from the first row of `tbl_MstPkwt_Temp`, the code checks that `dtMstTmpChange` is not Nothing. It then calls `uiMstTrainingType_SaveMaster(dbConn, dbTrans, MasterKeyFieldID, dtMstTmpChange, rowStateTMP)`. That is a Training Type routine, almost certainly left over from copying the form. Whatever it writes, it is not the PKWT master. I'll call `uiMstPkwt_Save()` instead and keep the existing guard and the "Cannot Save Master Data" exception. That routine takes no arguments, so it probably gets its data from form state and not from the connection, transaction and change table passed today. I still need to check how it fits the surrounding `dbTrans` handling.

For reopening a record, I'm adding a private helper like the ones the other master forms (Thr, Umr, Grade, Ptkp, Race, Area) are getting. It follows the threading pattern the form already uses. It resets `mdataset` and `finish`, builds `clsThread_OpenRowPkwt`, and starts `StartThreadOpenRowMaster` on a new thread. It then pumps `Application.DoEvents` with a short sleep until `receiveThread` sets `finish`. The result replaces the contents of `tbl_MstPkwt_Temp` and is marked with `AcceptChanges`, so later edits show up as real changes. `tbl_MstPkwt_Temp_Size` is recomputed. The `dbConn` parameter goes unused, which matches the sibling forms.

For edge cases: a null or tableless dataset throws "Cannot open record " plus the id. The wait loop has no timeout, so it relies on the worker always reporting back. Tests should check three things: a PKWT save goes through the PKWT routine, a reopened record has no pending row changes, and an empty response raises that error.